In the tree view binding example, when two category nodes are expanded within about 100 ms of each other, both load-on-demand timers act on the node that was expanded last. The first node never gets its children, and the second may get loaded twice. Selecting the deserialized product can also look it up under the wrong node and crash. Each expanded node should load its own children, and the product lookup should use the node that actually produced the containers.

Today every expansion starts its own DispatcherTimer with a 100 ms interval. The tick handler, however, reads the single currentItem field at tick time. That field holds only the most recently expanded item. If two nodes expand inside that window, both ticks see the later node, and the earlier one is left unloaded. The ItemContainerGenerator status handler has the same kind of flaw. It calls ContainerFromItem on currentItem's generator, but the event comes from whichever generator finished. By then currentItem may be another node, so the lookup returns null and setting IsSelected throws.

The fix I want is to bind each timer to its item. I'll store the item in the timer's Tag when I create it. In the tick I'll cast sender back to DispatcherTimer and assign currentItem from the Tag before the category and product logic runs, so the rest of the handler works unchanged. A closure or a dictionary keyed by timer would also work, but Tag is simpler and needs no extra state. In the generator handler I'll call ContainerFromItem on the sender generator directly rather than going through currentItem. Note that currentProduct is still a single shared field, so overlapping product loads could still interfere. I'm not addressing that here.

The data side matters too. The shared products list should be filled only once, so objects returned earlier stay findable. A test should expand two categories in quick succession and check that each gets its own children, and that selecting a product does not throw.